In single-channel mode, starting or stopping the vector pattern passes every channel to the controller but only one running flag, so the two arrays disagree in length. The channel count and the flag count should always match, so that single-channel devices start and stop the pattern correctly.

Right now both the start path and the stop path call controller.SetInputSignalVectorPatternRunning with channels.ToArray(). The flags array has one element when Model.IsSingleChannel is set and two elements otherwise. The comment above the start call already says the flags are one per channel and that the lengths must match. When the channels collection holds more than one entry in single-channel mode, that rule breaks. The controller then probably either throws or pairs the flags with the wrong channels. I don't want to filter the channels further upstream, because StopWaveformToZero and other code still take the full collection. So I'll just take the first N channels at the call site: one in single-channel mode and two otherwise. On the stop path I'll tie the count to needToStop.Length so it can't drift from the flags.

Take never pads, so a channels collection shorter than the flag count would still give mismatched arrays. I'll leave that edge case as it is. A test should run start and stop in single-channel mode with a two-channel collection, and check that exactly one channel reaches the controller. It should also check that dual-channel mode still sends both channels.